Recent-activity sync is wrong today. Each sync adds the service's total views and interactions onto the figures from earlier syncs, so the admin record's totals inflate over time. Per-asset counts are not recorded at all. Each sync should report exactly what the service currently says, both the totals and each reported asset's view and interaction counts, with when they changed.

The response handler accumulates with +=. So DetectedViews and DetectedInteractions carry over between gathers, and the admin's LastRecentActivityViews and LastRecentActivityInteractions grow with every sync. Gather also loops while either total is below 1. Stale values from an earlier run would therefore end the loop without reading the service again. The fix is to assign the totals instead of adding them, and to zero both totals at the start of Gather. That way each gather reflects only the current response. UpdateAssets pushes only the totals to admin, and its comment claims Asset has no recent-activity fields. That no longer holds once Asset gets a SetRecentActivity method, which stores the counts and records the change and time only when a count differs.

In UpdateAssets I'll match each catalogue asset by MasterID against Stats. Assets with a null MasterID, or ones the service didn't report, are skipped. The test needs to give the asset a master ID, check RecentViews after the first sync, then post new figures and sync again. The admin total should become 5, not a sum of 8, and the asset's RecentViews should become 5.